The update form still uses designer default names for its two buttons, button2 (close) and button6 (update price list/offer), and for their click handlers. Those names say nothing about what the buttons do, so the code is harder to read and maintain. Give them descriptive names that match their purpose.

Right now the form has button2, labelled "Zamknij", whose handler button2_Click simply closes the form. It also has button6, labelled "Aktualizuj cennik/ofertę", whose handler button6_Click clears labProces, shows the pb picture box and probably starts the background worker. A comment in the constructor also refers to button6_Click, because ProgressChanged and RunWorkerCompleted run on the thread that called RunWorkerAsync. I want to rename them to btZamknij/btZamknij_Click and btAktualizuj/btAktualizuj_Click, following the bt prefix style and echoing the Polish captions.

This is a rename and nothing more. Behaviour, layout, text and tab order stay the same. The rename has to happen in the designer file as well: the field declarations, the Name property strings, and the Click wiring that points to the handlers. If I miss the handler wiring, the form will not compile. I also need to fix the comment so it doesn't mention a handler that no longer exists. A quick search for any other uses of the old names is worthwhile. To check it, I build the project and click both buttons to confirm each still runs its handler.